Our form tests can't behave like a user. The forms keep their controls and button handlers private, so a test can't fill in fields or click Process or OK. We need tests to drive forms such as frmObservation end to end and check what gets saved and written.

This test helper file currently holds a disposable timer helper and nothing for reaching into forms. The designer fields are probably private or internal. Examples are chklbPrimaryflags, cboObservationName, txtOutFileName and the isnewflag state field. Handlers such as cmdProcess_Click are private methods. A test therefore can't set them or fire them. One option is to make the designer fields public across every form. That touches many files and widens the surface only for tests. I'd rather add a small static helper that uses reflection on instance fields and methods, with both public and non-public binding flags. Get, Set and Call cover fields and methods. Click invokes a handler with the form as sender and empty event args, which matches the EventHandler signature the designer wires to buttons.

Edge cases come from the lookups. A misspelled field name makes GetField return null, so the failure shows up as a null reference. A reflection Invoke wraps exceptions thrown by a handler. Both effects could make test failures less direct to read. A test should pin down that the observation form, once filled in and clicked, saves the definition and writes one CSV line per well and period that has matching readings.